Tapping or clicking empty space in the pause menu throws a null reference error, because the raycast hits nothing and the code still reads the hit's name. The pause menu should also stop acting on repeated continue taps: one release on Continue should trigger it once, not again on later releases.

In PauseMenu, both the press and the release handlers cast a 2D ray from the UI camera and go straight to hit.transform.name. When the pointer is over nothing, Physics2D.Raycast returns a hit with a null transform, so every touch on an empty spot throws. I'll add an early return when hit.transform is null in each handler. That is simpler than wrapping each name comparison, and nothing else in those blocks needs to run without a hit. The same guard goes into MenuButton and RatingMenu, which use the same pattern.

The continue branch runs dogCheck() when isDone is true but never clears the flag, so a later release over the button can fire it again. I'll reset isDone to false after dogCheck(). The restart branch probably needs the same look. A test should check that a release over empty space does not throw, and that two releases after one press on Continue call dogCheck() only once.